In the project parameters dialog, the grouped categories such as "SCH files" need to be collapsible. Collapsing a group should actually keep it collapsed, so users can hide groups they don't care about and scan long parameter lists more easily.

The categorizer builds each group by using one factory to create a GroupedParameterViewModel from the shared ProjectParametersUiSettings and another to create one from a parameter DTO. Existing tests check icon text and icon paths, but nothing checks the expand and collapse state. The expanded flag is probably stored in or backed by the shared settings, perhaps keyed by group. If so, a setter that writes to the wrong key, or a getter that always reads a default, would quietly undo a collapse. I still need to look at how IsExpanded is implemented before deciding whether the view model needs a fix.

I'll add a test that categorizes a single "SCH files" parameter with a value of "2 files" and takes the one resulting group. It then sets IsExpanded to false and asserts that it reads back false. The test goes through the real categorizer and the real settings object rather than building the view model by hand, so the group it uses is created the same way the dialog creates it.